A procedure (SI) line in a medical claim file must be validated against the record layout in force for its billing month. From May 2012 on, a blank count field should be reported as a missing required field. Nothing currently guards this, so a regression could pass unnoticed.

The checker reads a claim file such as IKA.UKE through the Host domain's Check and writes results that the tests read back with Results(drs). The existing tests cover layout choices made from the Drs setup, such as the pharmacy rules chosen when yakkyoku is set. None pins down that the layout of an SI record depends on the billing month in the file. The sample data uses billing month 42405, which the new test's comment reads as May 2012. From that month on the count field is mandatory. The checker probably already handles this, and no other code file needs to change, so the task is to lock the behaviour in with a test.

I want the test to be as small a change as possible. I use the standard fixture with yakkyoku: 0, read IKA.UKE as Shift_JIS (code page 932), and blank only the count in the line "SI,12,1,112007410,,80,1,". I write the file back in the same encoding, because otherwise the Japanese names would be corrupted. The test then asserts the exact result line: receipt 10, 1002, テスト花子, record SI, field 7, FIELD_VACANT, with the message "回数:必須フィールドです。". Matching the whole line fixes both the field position and the message, and shows that the newer layout was applied.